The mesh builder's divide-and-conquer triangulation talks to its shared contour data through members whose names carry no meaning: a method that loads the input points, a counter bumped for duplicate points, the field that receives the hull edge count, the triangle allocator and deallocator, the options object and the dummy triangle's link array. Anyone reading or debugging the triangulation has to look up each one before the code makes sense. I want the builder to use descriptive names for all of these, matching the other triangulators, with no change in how meshes come out.

Right now MeshBuilder builds a ContourData from the constraints and loads the input through contour.qxz. Each duplicate point is marked EdgeKind2.Undead and counted in contour.qxb. Triangulate is then called over the kept points, and the result of CloseHull goes into contour.qxe. Every new edge pair in Triangulate and in the merge step comes from contour.qyb. CloseHull reads contour.qxm.fvf() to decide markGroups, stores the outer edge into contour.qxo.vwq[0], passes contour.qxo to xaj, and frees the triangles it walks past through contour.qyk. The logic is sound. The names are the problem: it is unclear what any of them mean without digging into ContourData.

This is not a defect in the algorithm. It is a readability gap. ContourData is shared by several builders, and the sweep-line Triangulator2, NetworkLayout and EdgeSplitter are being moved to the same readable vocabulary: LoadVertices, UndeadCount, HullSize, MakeTriangle, DeallocateTriangle, Options with GetUseNetworkCheck, and SuperTriangle with its links array. Once those names exist on ContourData, MeshBuilder should use them too. Otherwise this file is the one place still speaking in the opaque names, and readers have to keep two vocabularies in their heads.

I am doing a straight rename at each call site rather than adding readable wrappers next to the old members. Wrappers would leave two names for the same member, and the unclear one would keep spreading. The renames have to land on ContourData itself, and on the types behind Options and SuperTriangle, together with every user, or the build breaks. The MeshBuilder-local identifiers such as Edge3 methods like xaf, xai and wzr stay as they are here. That keeps the scope to the contour members.

The one place I want to be careful is markGroups in CloseHull. The negation has to stay exactly as it is, reading the same flag under its new name, so hull vertices are grouped under the same condition as before. The same goes for the links[0] write: it must still happen before the loop starts freeing triangles, so the entry triangle stays valid. The UndeadCount increment and the HullSize assignment keep their positions, which leaves callers that read those counts unaffected. I also want to check for leftover comments that still mention the old short names, like the one above the circle-event key in Triangulator2, since a comment like that goes stale silently. NetworkLayout's markVertices condition is also changing its source from a segment check to the options flag. That file needs its own look to confirm the comment there still matches.

The rest of the work is compiling the whole project, so that every reference to qxz, qxb, qxe, qyb, qyk, qxm and qxo is either renamed or gone. Any reflection or serialization that might key on those member names also needs checking, though probably nothing does.

A test should pin down that behaviour is unchanged. For a fixed point set that includes duplicates and a collinear run, triangulating through MeshBuilder should give the same triangles, the same undead count and the same hull size as before. Running it both with and without the network-check option would cover both branches of markGroups. Comparing against the sweep-line triangulator on the same input is a useful cross-check too.